The doc comments on the Searcher's search-field helpers open with a bookkeeping prefix and point readers to numbered source files. That tells a maintainer nothing useful and goes stale as files move. The summaries should describe each member and name its callers.

Two summaries in this Searcher partial carry the problem. One is on the helper that builds a search field on a repository column of a level. The other is on the helper that builds the fields restricting a search to the item a URI names. Both start with an "Added" note. The first also cites callers by file, as Searcher.17.cs and Services.cs. That is provenance, not documentation, and a file reference breaks as soon as the code is reorganised. Naming the calling member (GetFormControlsForSearchParams) and the class (Services) survives renames of files and can be followed in an IDE.

I keep the behavioural content of both summaries as it stands. That covers the null value, the operator the callers set afterwards, the type applied when the condition is built, and the empty list for the root. Nothing executable changes, so no test is affected. The same wording pass goes through the sibling files: NorneniaProperties, DataAccess, WpcommonStrings, CTEType and the Resources part. Their comments should name members instead of file numbers too.